The handler for display objects entering or leaving the collection relies on event args that expose an `Object` property and separate `Added`/`Removed` flags. The event args are being reshaped. This handler needs to keep subscribing and unsubscribing cache-invalidation notifications correctly, so bounds stay up to date.

Right now the handler reads `e.Object` and checks `e.Added` and `e.Removed` separately. When an object is added, it hooks `CacheInvalidated` and calls `DisplayObject_CacheInvalidated` once, so the bounds are computed before any invalidation arrives. When an object is removed, it unhooks. The event args type is probably changing in another file: the object now comes through `DisplayObject`, and there is a single `Added` flag, with removal meaning `Added` is false. So I switch to `e.DisplayObject` and treat `!e.Added` as the removal case.

Because the two branches are now exact opposites, every event either subscribes or unsubscribes. There is no longer a case where neither happens. I keep the cast to `DisplayObject` on the immediate call as it is. A test should check three things: adding an object subscribes it and updates the bounds right away, removing it stops later invalidations from reaching the handler, and adding the same object again does not double-subscribe. The other places that raise this event still need a look to confirm they set `Added` correctly.